When a billing run is aborted, encrypted .KH.gpg files can stay behind in the temp folder. The next run picks them up, so an old, stale file can end up in the new archive in place of the current one. Leftovers from an aborted run should never be billed. Separately, creating a header for a patient whose gender is missing should not crash.

Before each run, the setup clears tempDir under baseDirUnverschluesselt. It deletes files ending in .kh or .zip, matched case-insensitively through ToLowerInvariant. Encrypted output ends in .gpg, as in a leftover named like 987654321_<id>.KH.gpg, so it survives the cleanup and can probably be swept into this run's archive. I'll add a .gpg check in the same style and update the comment. I'm keeping the per-extension checks rather than wiping the whole directory, because that loop deliberately targets only known artifact types. A test should plant a stale .KH.gpg containing "alt" in temp and then run a billing for a patient "Adler". It should assert that the single archive entry holds the fresh content with "Adler". That test needs a message box service registered.

The header mapping switches on scheinInfo.Patient.Geschlecht.ToLower(), which throws when Geschlecht is null. With ?. the switch gets null. It matches neither "m" nor "w", so it falls to whatever the remaining cases or default do. I still need to check that path handles null sensibly.